The UI tests can only use the bundled data files, so there is no way to check how the app behaves when the server sends a newer version of one. We want tests where the server serves a changed file, such as a stop without a photo or a broken stops file. Then the app's handling of missing and failed content can be checked.

OpenDay currently calls OpenMainPage(allowMaps) and then taps the day button, so a day-page test always runs against whatever the stub server holds by default. OpenMainPage probably already accepts a serve callback that gets the server directory before the app starts. I want OpenDay to take the same optional callback and pass it through, so day tests can prepare content the way main-page tests can. The default stays null, so existing callers keep working.

I also need a helper that makes the server offer a modified file. It bumps the file's entry in files/routes/versionedfiles.xml from Version="1" to Version="2". It reads the bundled copy from ../../004_QUATETIA/versionedfiles relative to StubServer, applies the caller's change, and writes the result under files/quatetia, creating the directory first. The version bump is a plain string replace, so it silently does nothing if the entry's attributes are written in another form. Tests should pin a stop whose photo is removed, which gives a null image Source. They should also pin a truncated superstops.xml, after which the day page shows no stop buttons.